An integer SCPI property that is marked QueryOnly still gets a set command registered whenever the .NET property is writable. Such properties should be query-only in SCPI. Also, for int-typed parameters the registered query loses its hex response and enum parameter handling, so those query forms don't work. The query should keep them.

Today the set action is built whenever PropertyInfo.CanWrite is true. The ScpiNameOption.QueryOnly flag on the attribute is never checked here, so a property declared query-only in SCPI still exposes a command form as long as C# lets it be written. I'll make the CommandUIAction depend on both CanWrite and the absence of QueryOnly, and fall back to CommandUIAction.Empty otherwise. That follows the same bitmask style the code already uses for DefaultEnabled. The read side doesn't change and still keys off CanRead.

The second problem is inside the ScpiNumericParameter<int> branch. It overwrites query with parameterInt.CreateMinMaxQuery(), and the existing comment says this drops the hex response and the enum parameter built earlier. I'll stop doing that replacement and keep the composed query. The comment needs rewriting so it no longer describes the replacement. Something probably still needs to check that MIN/MAX queries are handled some other way. Tests should show that a writable property marked QueryOnly registers no command, and that an int property's query accepts the enum parameter and gives the hex response.